When the game goes to the background and comes back, the free-spin countdown does not count the time spent away. Backgrounding the app should save the seconds left. Resuming should take the real time away off the countdown, so the free spin arrives on schedule.

Today OnApplicationPause only writes the current moment through SetSpinFree_Time on both pause and resume, then logs the out-of-game event. Nothing saves the remaining seconds on pause. On resume, timerCurrent is never reduced by the gap, so the countdown seems to freeze while the app is away. I plan to call setTimeGift on pause so the seconds left are saved. On resume, when isGift is false, I subtract the seconds since the stored moment, clamped with Mathf.Max to at least 1. That way the normal tick still grants the spin rather than the resume handling it. The start path in RootManager also has to write currentMoment. Otherwise a resume soon after a start would measure from an older saved time and take off too much.

For the test, I extend the timer scenario: wait, then pause, and assert that the saved prefs key equals (int)timerCurrent. Then I backdate the saved moment by 30 seconds, resume, wait one second, and assert that timerCurrent lands between 22 and 25. Last, a long wait should still flip isGift and raise the spin count to 2. That confirms the resume does not skip the grant.